The background reverse-geocoding job in DoWork has two problems. When a stop is requested, it exits but leaves its status at InProcess, so a later request can never start it again. It also calls itself again after every saved item, so a long backlog piles up stack frames and can overflow the stack. Both need fixing so the job can be stopped and restarted reliably and can work through any number of items.

Today DoWork takes the next item from the TrackPositionTaskManager queue, and probably falls back to a stored item after that. It then loops, checking scheduleStop before each ReverseGeocode call. On a stop it simply returns, and the comment even says the status stays InProcess. Any start logic that checks ReverseGeocodingManagerStatus will probably see a job that looks like it is still running and refuse to begin. At the end of each cycle it calls DoWork() again, adding one frame per item until both sources are empty. That recursion is unbounded.

On a stop, I reset the status to Unknown under reverseGeocodingManagerStatusLock, the same lock that guards it elsewhere, and then return. For the repeat cycle I put a label at the queue fetch and jump back to it rather than recursing. That keeps the existing control flow intact, which wrapping the whole body in a loop would disturb. It also keeps the status-setup code above the label from running on every cycle. nextItem is reassigned right after the label, so no stale value carries over. Tests should cover two things: a stop mid-run leaves the status at Unknown and a new start succeeds, and a large backlog finishes with AllDone and no stack overflow.